A workbook linked to an ObvaVo job records only the job's root item path, "\Job", as its link, not which job it belongs to. When the user closes that job in ObvaVo and then clicks Connect from the workbook, the add-in cannot tell which job to reopen, so the link goes nowhere. The workbook should store the job file path as its link, and Connect should offer to open that job again. The add-in should also respect changes that another program makes to the job file while Excel is connected, rather than overwriting them.

Today the linked job's identity is the root item path. `SaveLinkedData` takes "\Job", the document property `ObvaVoJobGuid` holds "\Job", and `ActiveJobPath` and `LinkedObvaVoPath` both return it. That string is the same for every job, so it cannot tell apart the workbook's own job and whatever job happens to be open. Once ObvaVo has no job open, there is nothing the add-in can use to find the right one. The job file path does identify the job. I'll make it the value these properties and the service report, and update every assertion that expects "\Job" to expect `job.JobFile`.

With the file path stored, Connect can notice that the workbook is linked while no job is open, and ask before opening it. The end-to-end test should be realistic. In a fresh workbook it connects, selects $B$3 and clicks Area so a real link exists, then closes the job. Answering Yes in a `Dialogs` scope while connecting again should record exactly one window, "Open Linked Job", and the job file should read back with `Open` set to true. This proves the job was reopened, not merely that a prompt appeared.

That test depends on a change to the `Dialogs` helper. It used to skip any window once its answer queue was empty, which would leave an unexpected prompt hanging and the test stuck. It will now record the window and cancel it. That makes surprise prompts show up as entries in `Shown` rather than as hangs.

Because the job is now a file, the "Continue With" test should change the job the way another writer would. Today it goes through `new ObvaVo().GetItem(...).SetPropertyFormula`. Instead it will read the file, set the `Formula` of the "Takeoff" property under "New Area" to "42", and save the file. Then "Continue With" and "New Section" should still show 42 in $B$3 and give three child items. The new check is that "Takeoff" still has the formula "42" afterwards, so the add-in must not write back a stale copy over the external edit. Whether the service rereads the file before every write, or only at connect time, still needs a look. This test should force the first.

Other tests that connect, disconnect and reopen also compare the document properties. Those assertions switch to `job.JobFile` too, so the name/path pair stays consistent across the service tests, the comment-loading tests and the ribbon tests.